The shop's countdown timer is wrong when its length isn't a whole number of hours. It restarts as soon as whole hours reach timeSec/3600, so a sub-hour length resets on every call. The remaining-time display also drops whole days, so a 25.5-hour countdown shows the wrong time. The countdown should restart exactly when timeSec seconds have passed and show the correct time left.

Today ifCountDownMeetZeroThenReset compares difference.TotalHours against timeSec / 3600, which is integer division. Any fractional hour is lost from the threshold. With timeSec below 3600 the threshold is 0, so every call resets. With 91800 seconds the threshold becomes 25 hours instead of 25.5. displayTime then builds the elapsed count from Hours, Minutes and Seconds only. It relies on a comment claiming a reset has already happened before a full day goes by. That holds only for lengths under 25 hours. Once the threshold is fixed, a countdown longer than 24 hours can pass the day mark without resetting, and the Days part is silently dropped.

I'll compare difference.TotalSeconds with timeSec directly. That's exact and avoids the integer-division trap. I'll also add Days * 86400 to the elapsed total and update the class summary and the stale comments. The boundary stays inclusive: reset happens at elapsed >= timeSec. A test should set the pivot 25 hours back, set timeSec to 91800, and expect "00:30:00". Existing two-hour cases should still read "01:29:30" and "02:00:00".